The autofill test and the new music player tests each need to launch an example program as its own process, with environment settings, standard input and arguments, and capture what it prints. Right now each test writes that launch code inline. One shared way to do it keeps the tests short and consistent.

Right now the autofill test builds a ProcessStartInfo for "dotnet", passing AutofillExample.dll from AppContext.BaseDirectory as a plain argument string. It sets TIZEN_AUTOFILL_DIR in the environment, starts the process, reads standard output to the end and waits for exit. It redirects standard error but never reads it. The music player tests need the same launch, plus standard input and arguments, so copying this block into every test would spread the same code around. I am moving it into the shared Host helper as RunProcess. The helper takes the program name, a dictionary of environment settings, optional input and optional args. Args go through ArgumentList so they are quoted properly.

Inside the helper, standard error is read asynchronously before input is written, so a process that fills its error pipe cannot block. The error text goes into Log. Standard input is closed after writing so the child sees end of input. With that helper in place, the autofill test becomes a one-line call with a Dictionary, and its using for System.Diagnostics gives way to System.Collections.Generic. The test still has to assert that the output contains "current: org.example.vault".